Across the USB_PDModule projects, many source files carry using directives for namespaces and static types they no longer reference, including exact duplicates. These produce compiler and IDE warnings and obscure real dependencies. Remove the unused imports everywhere without changing any behavior.

This file in the USB_PDModule.USBPD_Rev2 namespace imports namespaces none of its code uses. These are USB_PDModule.Modules.TestCasePDM2 and its Functions sub-namespace, the AMS_validation_module and its Logger, TestCaseValidations, Reports, AppFrameWork.Json and USB_PDModule.Debugger. The same buildup runs through the EPR, protocol, CBCharger, DisplayPort, MFi and PHY test files. Some of those have static imports that are no longer used, unused aliases such as LSADC_Channel, or a duplicated MigraDoc.DocumentObjectModel line. The leftovers raise unused-using warnings and imply module dependencies that no longer exist.

I delete only those directives and touch no code. I keep anything still needed, such as System.IO, Threading and Reflection. An extension-method namespace or an attribute can be used with no visible type name, so I still need to check that removing an import does not quietly change which overload or extension method is chosen. The real test is a clean build of the whole solution followed by the existing test runs passing unchanged.